A few engine helpers misbehave. The routine meant to remove a given item from a blocking collection takes whichever item comes first, so the wrong pending entry can be dropped and the intended one stays. The pending-operations queue (reload, update engine and options) is checked and dequeued from timer and other threads without being thread-safe. The "Initializing elapsed" log shows only the seconds part, so a start-up longer than a minute reports a wrong figure. Removal should target the requested item, the queue should tolerate concurrent use, and the timing should be the full duration.

The removal helper calls TryTake and returns its result. That takes whatever item is next, not the item passed in, and the caller is told it worked. I plan to take items one at a time and compare each with the requested item using EqualityComparer<T>.Default. I stop at the first match and put every other item back through the existing AddItem helper. The loop is bounded by a snapshot of Count, so items I put back are not looked at again and the loop cannot spin forever. I lock on the collection so two callers of this helper do not interleave. Any other thread that takes or adds without that lock can still run during the scan, so I need to check who else touches these collections. Items that are put back move behind the ones not yet scanned, so their order changes. If nothing matches, the helper returns false. The existing InvalidOperationException catch still covers a collection that is completed for adding.

PendingOperationsQueue is a plain Queue. OnPendingOperationsTimer checks Count and then calls Dequeue, which is a race with enqueuers on other threads. I will switch it to a ConcurrentQueue and use a single TryDequeue. The places that enqueue or inspect the queue elsewhere in the file still need a look for calls that ConcurrentQueue handles differently.

The elapsed log should use TotalSeconds cast to int instead of Seconds. Tests should remove a middle item and check the rest survive, confirm a missing item returns false with nothing lost, and confirm the timer log is right for a duration over 60 seconds.